When a settings file such as RUHConfig.xml no longer matches its XSD, schema validation still passes silently. The adapter then carries on with bad configuration. A schema mismatch should fail the request with a fault that names the schema and lists the validation errors, so misconfiguration is visible right away.

ValidateXml reads the node through a validating reader. Every schema problem gets appended to validationError, but nothing ever acts on that buffer. The doc comment even says nothing here throws because of schema errors. Only malformed XML surfaces, as an exception from Read. So a value like "one" where an integer is expected is collected and then thrown away. I want to keep collecting during the read instead of throwing from the handler. That way all errors in the node get reported together. After the read loop finishes, if validationError is non-empty, I throw an ApplicationException whose message includes xsdSchemaFile and the accumulated errors. The doc comment needs updating to match.

Callers that used to tolerate schema-invalid files will now fault. That is the intent, but any config that is currently slightly off will start failing. A test should corrupt a value in RUHConfig.xml and call SubmitRequest. It should assert that the fault contains "System.ApplicationException: XML does not match schema" followed by the schema path. The test must restore the original file bytes afterwards.